The software-solutions lookup against the PIDs service never releases its HTTP response or stream. Under repeated calls, connections probably stay tied up until garbage collection, which can stall or exhaust the connection pool. Each call should release its connection once the body is read.

Today the method builds an HttpWebRequest for the solutions/software endpoint. It calls GetResponse().GetResponseStream() inline, checks the stream for null, and reads it with a StreamReader that is never disposed. The WebResponse itself is never held in a variable, so nothing closes it. The connection then stays checked out until a finalizer runs. With the per-host connection limit, later requests can probably block waiting for a free slot.

I will wrap the response in a using block, get the stream from it, and read it with a StreamReader that is also in a using. The text goes into a local outputText declared outside the block, so the JavaScriptSerializer code after it stays unchanged. The early return null on a null stream stays inside the using, so the response is still disposed on that path. Non-success status codes still throw from GetResponse, and that behavior does not change. Other HTTP call sites in the project probably need the same look. A test should check that repeated calls do not hang and that the deserialized result is unchanged.